ChargingUnitsRecord spells out the ECMA-354 appl_session namespace URI as a literal string, once for its XSD_TYPE and once for each of its ChargingUnits and TypeOfUnits particles. The generated classes should all take their namespace from one shared per-schema constant. Repeated hand-typed URIs can drift apart, which breaks qualified-name matching during encode and decode.

At present ChargingUnitsRecord builds three XBQualifiedName instances, the XSD_TYPE and the two particleInfo entries for ChargingUnits and TypeOfUnits. Each one repeats the full appl_session URI string. Sibling classes are moving to per-schema NS_URI holders such as _clear, _clear_call, _accept_call and _call_detail_record. A charging-units record belongs with call detail records, so I'll point all three names at CyteNia._call_detail_record.NS_URI. I'll fully qualify it, the same way this file already fully qualifies XBQualifiedName, so I don't have to add a using directive.

The local names stay as they are, and so does the particleInfo order of ChargingUnits then TypeOfUnits, because decode matching presumably depends on that order. I still need to confirm that _call_detail_record.NS_URI really holds the URI this file used to hard-code. If it holds something else, the record's qualified names will silently change. A test should compare XSD_TYPE and both particle names against the expected namespace and local names, and round-trip a record through encode and decode.